The body-of-water screen still unpacks a status-and-error wrapper when it looks up a water name from the user's coordinates. The body-of-water service now returns the water details directly. The screen should use that. The suggested name and alternate names must still fill in when a match exists, and stay empty otherwise.

Right now the view model awaits the geocode call inside a linked cancellation token. It then checks `result.Status == ApiStatusWithResult.Success`. On success it copies `WaterName` and `AltNames` out of `result.Result`, and otherwise it logs `result.ErrorMessage`. The service side is moving to an async method that hands back the model itself, probably null when nothing matches or the call fails. So the status branch and the error logging here no longer have anything to work with. I switch to the async call and read `WaterName` and `AltNames` with null-conditional access.

A null result leaves `name` and `alternate` null, the same as the old failure path. Exceptions still go to the existing catch. I need to check whether the service now logs API failures itself, because this view model stops doing so. The EventParameters using looks unused, so it goes. A test should cover three cases: a match fills both name and alternate names, a null result leaves both empty without throwing, and a thrown exception takes the catch path.